The trigger comparison code in the revisions module carries local variables that are assigned but never read, such as the idle trigger's `subType` and `trueFalseChangeFormat`. They clutter the code and suggest these labels feed the output when they do not. Remove them without changing any generated differences.

In the idle trigger comparer, `subType` is declared empty and later set to "Idle period" inside the delay/measure branch, and `trueFalseChangeFormat` is declared and never touched. As far as I can tell, the description text comes from `format` together with the unit text from GetTimeUnit, so neither variable affects the Difference objects that get recorded. They are leftovers. They also mislead a reader into thinking the label feeds the description. The event log, service and general trigger comparers follow the same pattern, and so does the larger workflow comparer. I am cleaning them all together so the family stays consistent.

I am deleting the variables outright. Wiring them into output would change user-visible descriptions. I still need to confirm that each one has no reads anywhere in its method. A test should compare idle triggers that differ in delay or measure and confirm the same difference entries and description text come out as before.